The fog-of-war projection reads the camera's position straight off the camera component. Across the codebase, components no longer carry their own transform, and spatial data now lives on the owning game object. The fog-of-war circles and the full-screen quad need to follow the camera's actual world position, so fog stays aligned with the view.

In the fog-of-war system, two places take this.camera.Position. The first maps a world item's X and Z into projector units relative to the camera, with z shifted by 2 and divided by this.size. The second builds the corner vectors v and v2 from the camera position plus and minus size, with the same 2-unit shift on z. Components are moving off their own transform accessors. The camera follow code already writes Camera.GameObject.WorldPosition, and other components now reach their owner through GameObject. That makes the component-level Position the wrong source, and probably no longer available. So I read this.camera.GameObject.WorldPosition in both places.

I use the world position and not a local one. The comment's example, an item 10 units right of the camera giving x = 0.5 at size 20, assumes both positions are in world space. This matters if the camera object has a parent.

The math itself doesn't change: the offsets, the radius term (radius + 15) / size, and the divisions all stay. A test should check that the example from the comment still holds and that the quad corners follow a moved camera.